The P/Invoke declarations for RegisterWindowMessage and PostMessage are repeated in this class, each with its own DllImport attributes. The wrapper's callers should keep the same signatures, while the native bindings are declared once in a shared place so they stay consistent and are easier to maintain.

Right now this class declares RegisterWindowMessage and PostMessage directly as extern methods with DllImport against user32.dll, using CharSet.Auto. The doc comment on PostMessage says the attribute does not set SetLastError, so Marshal.GetLastWin32Error cannot explain a failed call. Keeping the raw imports here means any other class that needs the same calls probably declares them again, and fixing marshalling details means hunting down every copy. I'll have these methods forward to a central User32 class and keep the public static signatures here (uint RegisterWindowMessage(string) and bool PostMessage(IntPtr, uint, IntPtr, IntPtr)), so existing call sites compile unchanged. I'm not deleting the wrapper methods, because that would force every caller to change.

User32 has to declare both functions with matching types and a matching CharSet. Otherwise RegisterWindowMessage could bind to a different A/W variant and hand back a different message ID. Once the wrappers forward, the SetLastError note above PostMessage describes attributes this class no longer carries, so I should check it against whatever User32 declares. The other DllImports further down, starting with the window-value getter, still need a look. A test should confirm that RegisterWindowMessage returns the same ID for the same string on repeated calls, and that PostMessage to a known window still returns true.